In the absence request calendar, the status filter restores items from a snapshot taken when the list first loads. Absences that are created, deleted, or fail after that point are never applied to the snapshot. Once the filter is changed, deleted requests come back and newly created ones disappear. A second issue: when an absence is looked up by id and nothing matches, the previous selection stays in place, so actions can run against a stale absence. The filtered views should always reflect the current set of requests, and a failed lookup should leave nothing selected.

Right now `InitialCalendarItems` is a clone of `CalendarItems`, made once after loading. The comment next to it says later edits and deletes are not reflected in it. Then `CalendarItems` is changed in four places: the delete-confirmation path, which clears it and re-adds the remaining items, and the edit result handler's `New`, `Deleted` and `Failed` cases. None of these touch the snapshot, so restoring from it through the status filter brings back stale content. I'll mirror each of these changes onto `InitialCalendarItems`: add on `New`, and remove on `Deleted`, `Failed` and the delete confirmation.

Because the snapshot is a clone, its objects are not the same references as those in `CalendarItems`, so `Remove` by reference would silently do nothing. I'll add a small helper that removes by `MotId` from entries that are `QrAbsenceRequest`, with null guards, because the snapshot may not exist yet and the request may be null. On `New` I can add the same instance that goes into `CalendarItems`, because a new item has no clone to match. In the `Failed` branch the live list removes `rm`, which is found by searching. For the snapshot I'll match on the incoming request's `MotId`, which is probably the key `rm` is matched on too; I should confirm that.

Separately, `SetSelectedAbsenceById` keeps the previous selection when no id matches. Setting `SelectedAbsence` to null before the search fixes this, and the doc comment needs to say so. Any bindings on `SelectedAbsence` that may not handle null still need a look. Tests should create, delete and fail an item, then switch the status filter and check the restored list. They should also check that an unmatched id leaves the selection null.